The UI tests for the bootstrap and Scott-Knott dialogs only ever exercise a fresh dialog. They never check that loading variables and then pressing Reset leaves the workspace clean for the next use. Leftover state could leak into later runs and go unnoticed. The tests should cover a load-then-reset pass before the real analysis, and the existing results should still hold.

Today the bootstrap test opens frmBootstrapDialog once. It picks column 3 into lsbFromVariables, sets the confidence level to "0.95" and the sample count to "200", and runs. The Scott-Knott test likewise selects columns 3, 4 and 5 in a single frmScottKnottDialog. Neither test shows whether btnReset clears what btnLoadVariables put in. A reset that leaves stale variables behind, or that closes the dialog, would not be caught. The same pattern is being applied to the prediction-models, mean-model and local-errors tests, so I want these two dialogs covered the same way.

I add a first Ui.Dialog pass before each existing one. For bootstrap it loads a different column (5) and then clicks btnReset. For Scott-Knott it selects 3, picks 4 and resets. Using a column different from, or overlapping with, the real choice means leftover state would change the output. The existing assertions then have to pass unchanged. I am assuming Reset keeps the dialog open or otherwise ends the first interaction cleanly, and I should confirm the Ui harness handles a dialog closing without OK.